The Zero action on the CBM-20A fluorescence detector is offered to the user in too many situations. It is only withheld while the detector is in monitor mode or key-locked, so it still appears enabled when the detector is offline or not yet initialized. In those states a zero request cannot reach the instrument. The action should be enabled only while the detector is online and the key lock is off. A test should lock this rule in across the relevant connection states.

Today OnValidate in the action base returns false when no status has been stored through SetDeviceStatus. It also returns false when the stored ConnectionState is eMonitor and when KeyLock is true. Every other connection state passes, including eOffline and eNotInitialized. The doc comment promises more than the code does, because it speaks of the device being "InUse", and the eMonitor check is the only thing that comes close to that. The real problem is that the check is a deny-list of one state. Any state nobody thought of, now or later, falls through as valid.

I want to turn it into an allow-list: the action is valid only when ConnectionState equals eOnline. That rules out eMonitor, eOffline, eNotInitialized and any future state without listing each one. Adding eOffline and eNotInitialized to the existing check would fix today's cases but leave the same gap open. The null-status guard and the KeyLock check stay as they are, and I'll update the summary comment to say "not online or key-locked."

For the test I create the ZeroActionItem the same way the other tests create items. I also have to stand in for the host. Enabled probably depends on answers to DriverRequest queries as well as on the status, so I attach a RequestResponse handler and answer DriverRequest with a small boolean request type. Every id is answered true except "2", meaning online, not running, and manual control allowed. Then I push FldStatus XML through IUCGenericItemStatus.SetDeviceStatus and read Enabled four times. I expect it true for online and unlocked, and false for online and locked, for offline, and for not initialized.